The battle preparation screen cannot yet start a battle against the opponent being prepared. Pressing start should send the battle request, optionally spend a boost, and name the boss difficulty when the opponent is a boss. The battle scene should then load with the server's result.

The preparation manager already has goBattle, which clears save state and session flags before the battle scene loads, but nothing yet asks the server for the battle and hands the answer to it. I want one generic sender, parameterised on the response type T deriving from ResJackBattleUserResult, so that each kind of battle API can reuse it. The same pattern appears elsewhere in the project, where a MakeRequest<T> is wired to a success handler and then run with StartCoroutine.

The parameters are few. useBoost always goes in as a bool. For a user opponent nothing else is sent, because the server probably remembers the opponent picked during preparation or at the last change. For a boss (param.IsUser false) I add bossPartyId from param.EnemyInfo.bossInfo, since the party stands for the chosen difficulty. A test should check that bossPartyId appears only for bosses, and that success reaches goBattle. The call sites and the response types still need a look.